On the start page, the "Berichte & Kosten" tab has an energy view, and it should always show the project chosen in the header. We have no test that proves this. When the user picks another project, the energy view must switch to that project's results and stop showing the old ones. Right now nothing would catch it if the energy view kept showing the first project while the rest of the page moved on. Please add a regression test that covers the whole start page, doing the project switch the same way the application root does.

The risk sits in how the pieces are wired together, not in any single component. The start page gets its parameters from ProjektDatenquelle.StartseiteGaben for one project. When the user picks a project, the root calls the start page's "VarianteGewaehlt" callback, and the shared SeitenZustand then reports the new project through Melden. EnergieSeite sits inside BerichteKostenSeite, which is a tab of the Startseite. It should pick up the new project from that sequence. Testing EnergieSeite on its own would skip exactly the wiring that could break, so I render the real Startseite.

For the setup I use TestDatenbank. I create project 1 with SimulationsjahrTests.ProjektAnlegen and run a calculation with SimulationControl.Rechnen, so that project has results. Then I insert a second project, "Halle Zwei", straight into the tables: Tab_Projekt, a Tab_Ergebnis row, and a Tab_ErgebnisEnergiebedarf row with some heat demand. That makes its name appear only if the energy view actually loads project 2. In the parameters I set "Zustand" to my own SeitenZustand and "Reiterwunsch" to "BERICHTE_KOSTEN". I render with the existing Zeigen helper from ProjektDatenquelleKatalogGabenTests, using loose JS interop and the KeineHilfe stub for IHilfeDienst. Then I switch the tab to BerichteKostenSeite.SEITE_ENERGIE.

The test should check two things. First, before any switch, "Halle Zwei" is not in the EnergieSeite markup, so the later check can't pass just by accident. Second, after the switch, it is. I do the switch inside InvokeAsync in the same order the root uses: first the "VarianteGewaehlt" callback with 2, then zustand.Melden(2). If I reversed the order, I might test a sequence the application never produces. Loading is probably asynchronous, so both checks use WaitForAssertion rather than a single markup read.

No production code changes here. If the test fails, that failure points to the real defect in how the tab follows the project choice, and I fix it then.